In Encrypt and Decrypt, the UTF-8 bytes of sKey are held in a local called array, which says nothing about what it holds. Give it a name that says it is the DES key, so readers can follow both methods easily. Behaviour must not change.

Both Encrypt and Decrypt turn sKey into bytes with Encoding.UTF8.GetBytes and store them in a local named array. That array is then assigned to des.Key, and initVector goes to des.IV. The name only gives the type. In Decrypt this matters more, because a second byte array, buffer, holds the Base64-decoded ciphertext, and a reader has to trace each one to tell them apart. I am renaming the local to key in both methods, since that matches the property it feeds. I thought about assigning des.Key straight from GetBytes with no local at all. A named local keeps the two methods parallel and leaves room to inspect the key. Related code elsewhere is getting the same kind of cleanup of vague locals.

This is a rename of a local variable only. The method signatures, the conversions, the IV and the stream handling are all unchanged, so callers need no edits. The local is private to each method, so nothing outside can depend on its name. A round-trip test is enough to confirm behaviour stays the same: Decrypt(Encrypt(text, k), k) should return text, and the Base64 output for a fixed input should match what it was before.